The hazard tests cover antibody damage in pieces, but nothing checks the whole encounter from start to finish. No test follows a randomly spawned antibody as it picks up the LFO as its target, gets close, and hurts it with its void projectiles, then has the player switch to the autocannon and kill it. The kill should also be announced as "Ann destroyed Antibody Coralian" and the antibody fully cleaned up afterwards. Without such a test, a break anywhere along that chain goes unnoticed.

I want one end-to-end scenario in HazardTests that ties the antibody pieces together. I fix Random.seed so SpawnRandom is repeatable, then make the launched LFO kinematic with zero velocity so it holds still. After spawning, AntiBodyGod's bodies list should hold exactly one entry and GameSetup.CorTransforms should include the new body. One Host.Step should be enough for AntiBody.target to become the LFO's transform. I then step until integrity falls below 100, and at that point the body should be within 30 units and a ProjectileVoid should exist. Those checks show that the antibody was close and a void projectile existed when the damage landed.

For the kill, letting the antibody wander back into the line of fire would make the test slow and flaky, so I place it myself. I select weapon "2", which is probably the autocannon and still needs a look. After a second of settling I compute the aim from currentPlayerCam's forward, put the body 300 units out along that aim, face it at the LFO, and hold Fire1 for 3.5 seconds. The assertions then cover the chat line in Host.lastScreen, an empty bodies list, an empty CorTransforms, and a destroyed body object, so that a stale registration anywhere would fail the test.